The values of the RenderApplication enum read as Inline, Offline and Viset. These names don't describe what each job kind is. Inline jobs run inside Visualize, offline jobs go to the offline renderer, and the third kind is a render queue. I want the members renamed so they say that, with every switch and comparison updated to match. How jobs are routed, cancelled and deleted should not change at all.

In this command handler, three switches branch on jobVm.JobInfo.RenderDefinition.RenderApplication. Two of them pick a render output controller: Inline gets the InlineRenderOutputController from viewportContext, Offline gets the OfflineRenderOutputController, and Viset throws ArgumentOutOfRangeException, as the default does. The third switch runs when a job that isn't finished is deleted. It calls CancelRender on the matching controller and returns early if the cancel fails. The member names are the trouble. "Viset" is unclear to anyone reading it, and the controller code already says that this path means a queue.

I'm renaming the enum members: Inline becomes Visualize, Offline becomes OfflineRenderer, and Viset becomes Queue. The controller classes keep their Inline/Offline names, because they describe how the output is handled, not which application is used. Adding aliases or keeping the old members alongside the new ones would leave two spellings of the same value. A clean rename lets the compiler find every use. The branch bodies stay exactly as they are, and the Queue case still throws.

The rename reaches other code. The render-job controller compares against Inline and Offline in two places and assigns those values when it builds render definitions. The job-restoring code switches on Offline. Both need the new names. I still need to check whether RenderApplication is ever serialized by name, for example in saved job files, because existing data would then stop deserializing. If it is stored numerically, the underlying values must stay the same. A test should round-trip each member through whatever persistence exists and check that each value still selects the same controller.